Three things go wrong at the point of sale. Every refund request carries the same fixed transaction id, so the payment side cannot tell two refunds apart. When one receipt in a print job has an invalid barcode, nothing comes out of the printer, and the other receipts in the job are lost too. The job should still report "Invalid barcode" as a failure, but the remaining receipts should print. Also, leaving the settings screen and coming back to the POS screen must leave the payment device connected, with the scanner working and nothing crashing.

Refunds build a RefundRequest with TransactionId hard-coded to "123456". Every refund therefore looks the same to the terminal and in the response IDs. I am switching it to a fresh Guid per request. A counter or a timestamp would also work, but a counter would need state kept across app restarts, and two timestamps can collide. To pin this down, the test sends two refunds with the same amount and asserts their returned TransactionIds differ, while still checking that TransactionType is 2.

In the print service, printSuccess starts false and is overwritten by each receipt's result. The outcome is decided only by the last receipt, so an earlier failure gets masked. I am starting it at receipts.Count > 0 and ANDing in each result, so any failed receipt fails the job, and an empty job does not report success. The BarcodeInvalidException path is the other half. Today the test shows nothing on paper after an invalid barcode, but that job holds only the barcode line, so it does not show whether the failure stops the job. What I want is for that receipt to be reported as "Invalid barcode" while the loop carries on to the next receipt. I still need to check how the catch block and the printer layer interact so the second receipt really goes out. The test sends an empty barcode line followed by a "Copy" text line. It expects success false, res "Invalid barcode", and "TEXT Copy" as the first thing on the paper.

For the POS screen, I am extending the existing connect test. It starts SettingsActivity from the connected state, goes back, and asserts that a new activity replaced the old one. AppData.PaymentService should still report Connected; I use a null-conditional read in case the service was torn down. A held barcode plus VolumeUp should then reach the page as onScannerData. After backing out fully, Host.Crashes must be empty. This covers the rebind on reload and the scanner hookup, not just the first launch.

Other things move with this. The scripted driver gets a start verb so the same settings round trip can be driven by hand. The Epson TCP test checks that printing fails while the device is not ready to print and succeeds once it is. The export test no longer grants storage permissions up front, which probably reflects export no longer needing them. I should make sure nothing else relied on the old fixed refund id.